The path helper class that works out where the product keeps local, shared and temporary data is hard to read. Its fields, locals and parameters have confusing names such as s_rodataLocalPath, tmpAlphaTempPath, trgAlphaOldLocalAppDataPath and protoSubScope. These prefixes say nothing about what the values hold, so anyone changing the folder logic or the migration from the old Pellenix folder has to work out each one again. Please give everything clear names that say what each value is. Behaviour must not change: the same folders, the same migration and the same temp folder results.

Today the static constructor of StoragePaths builds three paths. It joins the product folder "SpinFire\SpinFire Insight" onto LocalApplicationData, onto CommonApplicationData and onto the system temp path. For each one it calls CopyLocalAppdataPath to carry over data from the old "Pellenix\SpinFire11" folder when that folder exists. The shared path call also passes a file name that must be present. The logic is easy to follow, but the names get in the way. s_rodataAppDataScope is really the product folder that the ProductFolder property returns. The three s_rodata* path fields are the local, shared and temp roots. The tmpAlpha* locals are the raw system folders. The proto* parameters are a sub-folder name and a flag. The trgAlpha* locals in the migration method are the old folder name and its full path. None of the prefixes carries any meaning I can find.

I want a rename only, with names that match the property each field backs or the role each local plays. So the fields become s_productFolder, s_localPath, s_sharedPath and s_tempPath, and the constructor locals become localAppDataPath, sharedAppDataPath and tempPath. In CopyAllTo, the per-directory local is the destination directory, so I'll call it destinationDirectory. In CopyLocalAppdataPath, the names oldAppDataFolder and oldAppDataPath make the relative-versus-combined difference plain. I considered going further, for example pulling the old folder string out into a constant or renaming CopyLocalAppdataPath, which also handles the shared and temp roots. But that widens the change and touches the method signature. The aim here is readability with no change in behaviour, so I'm keeping the structure and order as they are.

Order matters in the constructor. ProductFolder reads the backing field, and the three Path.Combine calls go through that property. So s_productFolder has to be assigned first, as it is now. I'm not reordering anything. The string values, including the product folder, the old folder and the file name passed for the shared path, stay exactly the same.

The one part that reaches outside the file is GetTempFolder. It is public, and its parameters go from protoSubScope and protoWithRandomSuffix to subFolder and withRandomSuffix. Positional callers are not affected. Any caller that uses named arguments, for example protoWithRandomSuffix: false, would stop compiling. Callers built against the old assembly and not rebuilt should be fine, because C# binds parameter names at compile time. I still need to search the solution for named-argument uses of these two parameters and update them. Since nothing else is meant to change, fixing those call sites is the only follow-on work I expect.

Edge cases stay as they are. GetTempFolder without a suffix returns the temp root joined with the sub-folder. With the suffix it adds a new Guid segment. The migration still returns early when the destination exists and either no file name was given or that file is present. It still returns early when the old folder is missing. The catch block still swallows errors. I'm leaving all of that as it is.

A test should pin down the values, not the names. ProductFolder should equal "SpinFire\SpinFire Insight". The local and shared properties should equal Path.Combine of the matching special folder and ProductFolder. GetTempFolder("x", false) should be Path.Combine(Path.GetTempPath(), ProductFolder, "x"). With the suffix, the result should sit under that folder and end in a parseable Guid. A migration test with a temporary root holding an old Pellenix folder would confirm that files and subdirectories are still copied to the new destination.